Petting the capybara (or any press target set so its press is not cancelled when focus is lost) never ends when the player lets go of the button. The happy sound keeps playing. Releasing the click should always end the long press, whatever that setting says.

In the pointer manager, the branch that runs on `GvrControllerInput.ClickButtonUp || force` only calls `OnTargetLongPressEnd` and clears `_clickedObject` when `_clickedObject.CancelPressOnLostFocus` is true. That flag exists so a press can survive the pointer drifting off the target. As written, though, it also blocks the real button release. A target with the flag off therefore stays "pressed" forever, and for the capybara the CapyHappy sound never gets its stop. The fix is to end the press when the button actually comes up, or when the flag allows it on a forced pass. I'm not removing the flag check altogether, because the forced, lost-focus path should still respect `CancelPressOnLostFocus`. Whether any other places read that flag still needs a look.

The test sits the capybara down and turns `CancelPressOnLostFocus` off. It aims at the controller, presses, and checks that the CapyHappy start event fires. It then releases and expects the stop event to arrive within a few seconds.